When a second copy of the client starts with file arguments, it hands those paths to the copy already running. Paths with non-ASCII characters, such as umlauts or other accented letters, arrive garbled and cannot be opened. The lookup for the running copy also fails to leave out the process that is doing the sending. The handoff should pass paths of any script through unchanged and should find only the other instance.

At present I join e.Args with '|' and marshal the result with StringToHGlobalAnsi, setting cbData to Args.Length + 1. The ANSI code page cannot hold every character a path may contain, so anything outside it is lost before the receiver ever calls PtrToStringAnsi. I would rather send UTF-16 at both ends than pick a different narrow encoding, since .NET strings are already UTF-16. So the sender uses StringToHGlobalUni and cbData becomes (Length + 1) * 2 to count two bytes per character plus the null terminator; for example, "a.pdf|b.pdf" gives 24. The receiving handler has to switch to PtrToStringUni in the same change, or it will read only the first byte.

The instance query also compares p.Id with AppDomain.CurrentDomain.Id. That is an AppDomain id, not a process id, so the filter probably never leaves out the sending process. I will compare against Process.GetCurrentProcess().Id instead. A test should send a path containing non-ASCII characters through WM_COPYDATA and check that it arrives intact, and should check that the sender never picks itself as the target. Arguments that contain '|' still cannot be separated after joining.